When checklist questions are serialized to XML, the ActionRequired text is written raw, while the other string fields are escaped. Text containing characters like ampersands or angle brackets produces malformed XML. ActionRequired should be escaped consistently so any text round-trips correctly.

The loop that builds each ChecklistQuestion element appends ActionRequired directly between its tags when it is non-empty, and the comment even notes that it goes in unescaped, unlike the other strings. So a value with an ampersand, a less-than sign or similar characters breaks the document or gets misread by whatever consumes this XML, probably the stored procedure or search that parses it. The other string fields are probably already escaped with Global.ReplaceSepciaCharacterXML, so I'll route ActionRequired through that same helper. The odd spelling of the name is unclear, but reusing it keeps the escaping identical across fields, where a separate escaping call here could diverge.

The null-or-empty branch stays as it is and still emits an empty element. I'll update the comment to match the new behaviour. A test should feed an ActionRequired containing an ampersand and angle brackets and check that the resulting XML parses and yields the original text.